The check that the gamepad's panel shortcut can pick a survivor at the base and upgrade them sits among the base tests, apart from the other pad input checks. It should live with the pad menu test instead, so all gamepad coverage stays together with the same assertions.

Today `J33_UpgradeSurvivorWithAPad` in `BaseTests` starts a run with seed 5. It then presses `SelectPanelModifier` together with `SelectCharacterPanel`, nudges `UIVertical` down to move to the next survivor, and presses `UpgradeBaseItem`. It asserts that the character panel shows level "2" and that the food balance drops to "9". Nothing in it is about the base's rules. It is about what the pad reaches, which is what `InputTests` already covers with its `pad Menu` and settings-selection steps. I think it also probably costs a separate world setup just for itself. Other test files are being trimmed in the same spirit.

I'll delete the fact here and add the same steps and assertions at the end of the existing pad test in `InputTests`, after `settings.IsExpanded` is checked. I'll keep seed 5 so the starting survivors and the ten food stay the same. The edge case is that the pad test ends on the main menu with settings expanded. I still need to check that `World.StartRun` reliably brings up the base from that state, so the panel shortcut reaches the character panel. The assertions on level "2" and food "9" stay exactly as they are now.